The U3 test switches the design approach from EC3 to ASD, but it never checks what happens to the drawing cut selection. EC3 offers a third cut type and ASD has only two. That index then points past the end of ASD's list, so the switch needs to cover it and leave the cut at a valid "none" selection.

Today U3_ChangeDesignApproach_AfterConfirmation_GivesAsdSafetyFactors enters a moment of 300 and answers No to the dialog. It then runs ChangeDesignApproachCommand with CalculationMethod.ASD and checks the resulting method and safety factors. The drawing cut is left at its default throughout, so the test never reaches the case where the selected cut type has no counterpart in ASD. EC3 exposes three cut types and ASD two. An index of 2 set under EC3 has nothing to point at after the switch, which is exactly where a stale index could break the view or a later binding.

My plan is to set up this state before the switch. I get the DrawingCutViewModel by casting through the durability's SheetPileTabViewModel. Then, on the UI thread, I set SelectedDrawingCutTypeIndex to 2, and I note in a comment that the cut is expected to fall back to none. I only prepare the state; I add no assertion on the cut. The existing ASD assertions still have to pass with it in place. An explicit check that the index becomes the "none" value would be a good addition once I have looked up how that value is encoded.